Across the game UI code, shared helpers are reached through two classes whose names (`mn` and `mp`) say nothing about what they do. One opens and looks up UI pages, such as the bank pages, tips and message boxes, and sends game messages. The other turns coin amounts into display text for win counters, jackpot buttons and room panels. Anyone reading a call site has to look these classes up to understand it. Readers should be able to tell from the call site what it does, while runtime behaviour, page routing and number formatting stay exactly as they are now.

In this utility class, the bank-page helpers branch on `Application.identifier` against `LoginManager.NORMAL_APP_LIVE_ID` and on the Windows player. They open either `mn.baf()` through `mn.bax(..., false)` and fetch `UIBankPageForVertical`, or `mn.bae()` and fetch `UIBankGartaroPage`. The count-up tweens (`CountUpWinScore`, `CycleCountUpWinScore` and their siblings) drive a `long` through DOTween and write every intermediate value through `mp.bds`. The class names `mn` and `mp` carry no meaning, so the reader has to guess what these calls do.

What `mn` is shows in its use: `bax` takes a page identifier and returns a `GameObject` that callers null-check and then query for a page component, and `bbb` sends a `CMD_GAME_MESSAGE`. That is page management, so I'm renaming the class to `PageManager`. `mp.bds` takes a `long` and returns the on-screen text for coin amounts. It is probably a digit-grouping formatter, so `CoinFormat.Grouped` describes it. The member names `bax`, `baf`, `bae`, `bbb`, `zx`, `zt`, `bal` and `sn` are also unclear, but I'm leaving them as they are for now. Renaming them together with the class would widen the change a lot, and each one needs its own check of what page or action it stands for.

I could keep the old classes and add a `using` alias, or a thin forwarding class. That would keep the edit small, but every file would then carry two names for the same thing, and new code could pick either. A straight rename at every call site leaves one name, and the compiler finds any caller I miss. The cost is that every file that touches these helpers has to change at the same moment. That includes the room page items, the Game4 and Game5 jackpot-buy panels, the point-game root, the dragon and wheel utilities, and other files I still need to sweep. A search for `mn.` and `mp.bds` across the project has to come back empty before I'm done.

This must be a pure rename. Behaviour has to stay identical: the tween durations (`BombWaitScreenShake`, `BombWait2ForParticle`, `ResultCountDuration`), the `false` argument to `bax`, the null checks, and the platform and identifier branch all stay untouched. Comments that name the formatter also need updating, including the Spanish ones above the counters ("usa mp.bds", "formateador de números (mp.bds)"), so they don't point at a name that no longer exists. I also need to check whether anything finds these classes by string, through reflection, serialized references or scene data. A compile-time rename would not catch those, so they need a look.

For verification, the build passing is the main proof that no caller was missed. Beyond that, a test should pin the formatter's output for a few representative values, such as zero, a small amount, a large amount and a negative one. That shows the counters and jackpot buttons render the same text after the rename. A check that the bank helpers still open the vertical page off the live identifier or on Windows, and the Gartaro page otherwise, would cover the routing.